Several components force callers to guess from delegate types and unclear short names. The navigation panel registers unrelated handlers (account choice, page, archive expansion) through one overloaded method, so it is hard to tell which notification a handler receives. The quote grid does the same for selection and trade requests. An instrument's low price must be called like a method. Some chart, info-bar and result-cache members have names that say nothing. Callers should subscribe to clearly named notifications and read plain values, with price alerts, navigation and timed resolving behaving as they do now.

Today the alert loop calls `ta.Low()` three times. It skips instruments whose low is zero or negative, fires a buy when the low is at or above `Fiyat`, and fires a sell when it is at or below. In `CreateContentPanel`, `Outline.AddAccountSelected` is called with an `Action<string>` for `DictionaryHelper` and a bare `Action` for `ReloadPending`. Later another overload takes an `Action<THesap>` for `ChangeAccount`. Folder, item, file and profile handlers each go through their own `Add*` method, and the close handler is attached with `InfoBar.A`. Only the delegate type decides which overload, and so which notification, a handler is bound to. A reader of `AddAccountSelected(new Action(ReloadPending))` cannot tell that it is about archive expansion, and a wrong overload would compile without complaint.

I'll turn these into named events on `NavigationPanel`: `PageActivated`, `FolderActivated`, `ItemActivated`, `FileActivated`, `ArchiveExpanding`, `ProfileActivated` and `AccountSelected`. Callers then attach with `+=` and method group syntax. The event name says what fires, and the compiler checks the signature against that one event instead of picking an overload. `InfoBar.A` becomes `AddCloseHandler`, and `ResultCache.A` gets a distinct name. I keep the 5000 ms limit, the `out hata` result and the null fallback to a `KumTanim` that carries the error unchanged. `Instrument.Low()` becomes a `Low` property, since it reads as a value. I could keep the `Add*` methods as thin wrappers, but that keeps the ambiguous overloads around, so I'd rather replace them.

This touches other places. `QuoteGrid` has the same overload problem: `ItemSelected` takes the `Instrument` handler and `TradeRequested` takes the `Instrument, int` one. The chart's `eqt` array and `a(-1)` call become `Objects` and `SetHoverIndex`. Every `Low()` call site needs updating, including the order-preview and column-sort checks. One comment there still says `candidate.Low()`, and I'll fix it too. I still need to check whether the old `Add*` methods did anything beyond storing the delegate, such as ignoring duplicates or re-raising on the UI thread. If they did, the events have to keep that, and handlers should still run in the same order they are attached.

A test should pin down the alert boundaries. With `Fiyat` 10.50, a low of 10.60 fires a buy and 10.40 does not. A low of exactly 10.50 fires both sides. A low of zero or less is skipped, and each alert id fires only once. For navigation, raising each event should reach exactly the intended handler. In particular, expanding the archive must call `ReloadPending` and not `DictionaryHelper` or `ChangeAccount`. The stop-expert check should still find `Objects` null or empty after `StopExpert`.